The "unsaved changes" flag has a different name in each molding-module view model. The pipe temperature and inbound inspection view model calls it Save2, and the outbound one calls it Save1. The numbers say nothing about what the flag means, namely that the current record has been saved. Any view, binding or code-behind that reads or clears the flag has to know which numbered variant each page uses. Please give this state one clear, shared name across these view models. Behaviour stays exactly as it is: when the flag is set and when it is cleared must not change.

In the inbound view model, the constructor sets Save2 to true, and it is a plain SetProperty-backed bool. These setters clear it to false: NumberOfHolidays, RepairMaterialType, WithInITPSOP, LotNo, ExpirationDate and SelectedStatusOfRepair. Adding a repair clears it, and so do TakeInspectionPhoto and TakeRepairPhoto. Loading sets it from whether li.RepairCreatedOn is non-null. The save path sets it back to true before SyncAndReturn("Status"). The outbound view model has the same pattern under the name Save1, with a field save1 and many measurement setters that clear it. So the meaning is identical in both. Only the numeric suffix differs, and it looks like it was added just to keep the two apart.

The cost is readability and consistency. The data-grid commit-edit handler in the views assigns _viewModel.Save2 = false directly. Anyone writing similar glue for the other page has to remember that it is Save1 there. The name says nothing about intent either. "Save2 = true" reads like a command, not like state.

I'll rename the field and property to saved/Saved in both view models. I'm choosing a plain rename over pulling the flag into a shared base class or interface. That would be tidier, but it would touch inheritance for both view models. The other option is to keep the old names as forwarding aliases, but that would leave two names for one piece of state. A straight rename keeps each class self-contained. Every semantic also stays where it is: the initial true, each false in the setters, camera methods and add-repair, the true after saving, and the RepairCreatedOn-based value on load. The outbound view model already declares a private field before its Boolean property, so I'll rename that field along with the property.

Beyond the C# references, the property name is probably used by string in XAML bindings, for example to enable a Save button or to warn on navigation. A binding to Save1 or Save2 would fail silently at runtime rather than at compile time. So I need to search every view's XAML for both old names and update those bindings. Any other code-behind that touches the flag, like the grid commit handler, must switch to Saved as well. Because SetProperty raises PropertyChanged using the caller name, bound UI will now receive "Saved" notifications. That is another reason any stale binding has to go.

A test should check that a new view model reports Saved as true. Changing any of the tracked fields, such as LotNo or a chamber angle, should flip it to false. Completing the save should set it to true again. It should also check that loading a record with a non-null RepairCreatedOn sets Saved to true and a null one sets it to false. A quick manual check that the save-related UI still reacts on both pages would catch any missed binding.